The device type that the bootloader detection reports, and the default the updater starts with, use old model names (T23PX and PremiumX). These should match the current product naming, T23 and T23Premium. That way the detected-device events and anything downstream that reads them show the right models.

Today the constructor starts _deviceType at DeviceType.T23PX. When a bootloader reply matches _rgxBootloaderT23Version, the code sets it to T23PX again. When the reply matches _rgxBootloaderPremiumVersion, it sets PremiumX. Each branch then raises DeviceTypeDetected with that value. The detection logic is fine; only the enum members it assigns are out of date. The fix is to assign T23 for the default and the T23 branch, and T23Premium for the premium branch.

The enum is probably Global.DeviceType in Pelvotra.Auxiliary, which the new DeviceTypeDetectedEventArgs already takes. If the old members are renamed there, every other reference needs updating too, and I still need to look for any switch statements or UI mappings keyed on T23PX or PremiumX. A test should feed each bootloader reply pattern in and check that DeviceTypeDetected fires with T23 or T23Premium. It should also check that the default before any detection is T23.